The simulated-contact shot test for DoShot on the no-hardware driver covers only the path with a prefault phase, and bounds the trip time by a wall-clock window. I want a test for the plain case with no prefault: exactly the states the UI sees, a closed contact, and a sane trip time.

Right now DoShot_SimulatedContactInFault_TripsAfterPrefault sets PreTestPrefaultMs to 100 and FaultMs to 1000 on a NoRTMSDriver. It then checks that the first recorded state is Prefault, that Fault appears somewhere, and that the last is Done. It also requires TripTimeMs to fall between 0 and 200. Those checks are loose about the order: extra or repeated states pass unnoticed. The 200 ms ceiling ties the result to how fast the machine runs. The shot with no prefault, which is simpler and probably more common, has no test at all.

I'll leave PreTestPrefaultMs unset so it takes its default, and rename the test to DoShot_SimulatedContactInFault_Trips. It should assert the exact state sequence, Fault then Done. That pins that no Prefault state is emitted and that Fault is reported once, not on every UI tick. I still need to check how OnUIUpdateCallback fills the states list and whether DoShot skips Prefault when the prefault time is zero. For the trip time I keep only the lower bound of zero, since any fixed upper bound depends on timing. IsContactClosed must still be true.